The upload queue stops for good after its worker loop ends, whether through an exception or through a Stop. Calling Start afterwards does nothing, because a worker still appears to exist. A Start issued while a Stop is pending is also ignored. The queue should be restartable after it stops, and a Start should override a Stop that has not yet finished.

Right now Start returns early whenever `worker` is non-null. The loop method logs "Started", runs StateMachine while `shouldTerminate` is false, and logs any exception. It never clears `worker`. The comment there even says Start will not restart it. So once the loop exits for any reason, the queue is dead. A Start that arrives after Stop has set `shouldTerminate` but before the loop notices is also swallowed, and the loop then exits anyway.

My plan has two parts. When a worker exists, Start clears `shouldTerminate` instead of doing nothing. After the loop, under `syncRoot`, the worker sets `worker = null`. If the loop ended normally and `shouldTerminate` is false again, it calls Start to spin up a fresh worker. That is the case where a Start came in during shutdown. After an exception I only clear the field and do not restart, so a bad state can't turn into a tight crash loop. A later manual Start can still bring the queue back.

Start takes the same lock. That is fine because a C# `lock` allows re-entry on the same thread. Tests should cover three things. A Start after an exception runs the queue again. A Start racing a Stop keeps the queue alive. A Stop followed by nothing leaves `worker` null.